The test runner's action report loses what happens across scene loads. When an action loads a scene, only one frame runs afterwards, so a scene that loads another scene from its own start never gets there. The report shows only the net preference changes and at most one "scene N loaded" line, naming only the current scene. For the menu's wait=3, which writes preferences, loads scene 2 and then reaches scene 3, the report cannot show that oyun_modu and tutorial were set before scene 2 loaded. The report should keep running until scene loading settles and tell preference changes and scene loads in the order they happen.

Right now Runner takes a Snapshot before an action that records the scene index, the load counter and a copy of PlayerPrefs.All, plus texts and active flags. After Perform it runs exactly one Engine.Frame. Report then diffs the two preference dictionaries and appends a single "scene N loaded" line if the load counter moved. Boot works the same way: it snapshots before Engine.Start(0), patches the texts with a second snapshot afterwards, runs one frame and reports. So the report is a before/after picture. Two loads in one action look like one load of the last scene. A preference written before a load and then overwritten in the next scene shows only its final value. And a scene loaded during the single frame never gets a frame of its own to start in.

The fix I want is a running account instead of a diff. Every scene load goes through Engine.SceneLoader, so I point that at a named method. Before it builds the scene, it writes out the preference changes since the last checkpoint, then the scene line, then counts the load. The preference baseline and the growing text become static state on Runner. They are reset at the start of each action and before Engine.Start in Boot. Report flushes any preference changes made after the last load and puts the collected text straight after the action header. The Snapshot class then only needs texts and shown, and the scene and load-count lines go. Texts and visibility stay a before/after diff, because they belong to objects, and objects from a replaced scene are not in the after snapshot anyway.

For the frames, I could run a fixed number, but that guesses at how deep a chain goes. Instead I loop: run a frame, and run another whenever the load counter moved during that frame. Starting the tracker one below the counter makes the first frame always run. A load that happens inside Perform is already counted before the loop, so one frame then starts that scene. The edge case is a scene that loads a scene on every frame. That would never settle, and I accept it as a real bug in the game rather than something to hide.

In Boot, I take the baseline snapshot after Engine.Start instead of before. The text and visibility comparison then starts from the started scene, and the separate text patch-up goes away. Any preference changes or load that Start itself causes probably end up in the account now. The ordering of preference keys stays ordinal, so the report text is stable.

The menu test should pin down the order, not just the final values. After wait=3, the report should contain the oyun_modu change from unset to 3, then tutorial from unset to 1, then "scene 2 loaded", in that order and adjacent. Engine.Scene should end at 3, which shows that the follow-on load really ran under the loop.